Some small readability problems in this mod's change class are making the code harder to follow. The tether line colour code uses the names originA and originB for what are really the renderer's start and end colours. The gold orb setup checks its MoneyPickup with an explicit bool cast. OnStageStart copies largeChest into a local that adds nothing. This should be a pure cleanup so later edits are easier, with no change in how anything behaves in game.

The tether block reads lineRenderer.startColor and lineRenderer.endColor into locals called originA and originB. It sets each alpha to 0.2 and writes them back, then halves widthMultiplier. The names suggest tether origins rather than colours, so I'll rename them startColor and endColor to match the properties they mirror. The values and order stay the same. In the gold orb setup, the explicit (bool) cast on moneyPickup is redundant. The plain Unity object check already goes through the same implicit conversion, so dropping the cast keeps the destroyed-object semantics and the baseGoldReward assignment of 10 is unchanged. In OnStageStart, largeChestPrefab just aliases largeChest. I'll call TryGetComponent<PurchaseInteraction> on largeChest directly and pass largeChest to SpawnChest too.

I'm not switching to a null-conditional or an `is null` check for moneyPickup, because those skip Unity's overloaded equality and could treat a destroyed component as live. Dropping the alias is equivalent only if nothing reassigns largeChest between the two uses. The code in between should still get a look to confirm that. These are all local edits inside one file, so no other code needs to change. There is no logic to test. A quick in-game check should show the faint half-width tether, the 10-gold orbs, and the auto-scaling large chest behaving exactly as before.